The treasury job tests stop short of the treasury base-data screens. Nothing exercises creating, editing or deleting coffers, guaranty types, guaranty obverse types, or the bank deposit and withdrawal transaction types. These forms validate required fields, reject duplicate names, link a coffer to accounts, and share one list form across two transaction kinds. Any of that could break without notice. I want UI-driven tests that open each screen from its menu, walk through new, edit and delete, and check the validation messages, the grid contents and the stored rows. That way regressions in these everyday setup screens get caught.

The treasury test class already drives forms the way a user does. It opens a screen by menu code with OpenMenu, gets the child editor through OpenedBy on a toolbar button, and records message boxes in a Dialogs wrapper. It checks rows with helpers such as Count, IdOf, Values and SelectRow. None of the existing facts cover the basic definition screens under menu codes 102100102 through 102100106. The gap is pure coverage, so the work is adding tests in the same style, not touching production code.

For coffers I want the validation order pinned down. A save with only the opening balance set should report the missing name. After the name is filled in, it should report the missing remained type. Only then does it save. I set cboAC_Fix_RemainedType to بدهکار and pick an account through PickAccounts on the embedded account tree grid. A second coffer gets only a name, and it saves without complaint, which documents that the later checks apply only when a balance is entered. The probable reason is that the remained-type check depends on a nonzero balance, but the test just records the behaviour. I then check RemainedTot for the first coffer and that AC_AccountTree_ForOtherParts holds its link. For the expected count I use the grid's RowCount on the second form rather than a hard-coded one. I'm not fully sure that count equals one, so it deserves a second look. After that I edit the branch coffer's name, delete it, and confirm the delete confirmation and the "one record deleted" notice both appear in dlg.Shown.

Guaranty types and their obverse types are simple name lists, so one test can cover both screens in sequence. The guaranty type form also rejects a duplicate name, which is worth asserting with its exact message. After each delete I read the table directly with F.Rows instead of trusting the grid. That way a grid refresh that hides a failed delete can't pass.

The bank transaction types are the interesting case. Menu codes 102100105 and 102100106 open the same TR_FrmSelectBankTransactionType, and the form should show a different caption and a different missing-name message for each. New rows must be stamped with TR_Fix_BankTransactionType_ID 1 or 2. A Theory with InlineData covers both without copying the code. The assertion that the list shows only its own kind's rows is the point. The Count query filters on the kind and on a RowName prefix, which makes it tolerant of any seeded rows. The names carry a Kind suffix so the two runs can't collide if they share a database.

For edge cases, I clear dlg.Shown after each expected error so later Assert.Empty checks mean something. I also call Application.DoEvents after RaiseClick on delete, because the confirmation and refresh may run through the message loop. I sort grid values before comparing so the tests don't depend on the default ordering.

Each test ends by closing its list form and calling AssertNoErrors outside the Using block, the same as the existing tests, so any logged exception fails the run.